Dialing from a smart tag sends the assistant the exact word the user clicked. For short forms such as "Adams" or "Brian", the assistant gets a fragment, not the person the tag was recognised for. Dialing should send that person's full name so the right contact is called.

Today the handler does two things. If the assistant has been removed, it shows the "tagwarningyaremoved" warning and returns. Otherwise it calls MailslotClientTool.SendCommand with Command.Dial and e.Text unchanged, and a false result shows "tagwarningyanotrunning". The recognizer already keeps a names dictionary in Tools that maps words like "Adams" to "Adam Fairbrook". The dial path ignores it, so the mapping that caused the recognition is lost by the time we dial. I'll make that dictionary internal and look e.Text up with TryGetValue.

If the word is found, I send the mapped value. If not, I fall back to e.Text, so full names matched by the pattern still go through as before. Some values are single words, such as "Wanda" or "Pia", and those are sent as stored. The lookup follows the dictionary's comparer, which is probably case-sensitive; that still needs a look against how the recognizer matches. A test should check that "Adams" dials "Adam Fairbrook" and that an unmapped full name dials unchanged.